The color wrapper no longer compiles against the current native binding. Its public ColorMethod enum and the binding's nested color-method enum are now separate types, and it still imports an old interop namespace. The public color API has to keep working without change.

Right now the ColorMethod property returns GetImpObj().colorMethod() directly, and the setter path passes the managed ColorMethod value straight into setColorMethod. That only works if the binding's color-method type is the same as our public enum, and it no longer is: the binding now exposes it as GcCmEntityColor.ColorMethod. The using for Solvania.Renvevel.AcCxx also belongs to the old binding and should go. The other wrappers being moved to this binding in the same pass, such as PlotSettings, deal with their enums the same way, by adding explicit casts at the boundary.

So I cast in both directions: (ColorMethod) on the getter, and (GcCmEntityColor.ColorMethod) in both setColorMethod calls, meaning the checked call before the switch and the plain call in the LayerOff/LayerFrozen/None branch. The set-before-switch order stays as it is, so an unsupported method such as Foreground still throws only after the native call has run. The casts assume the two enums have matching underlying values, and that needs checking. A test should round-trip every ColorMethod value through the setter and getter.